In the code that adds a document through the stored procedure, the two bit parameters for deleting and overwriting are held in variables named dParam3 and dParam4. These names say nothing about their purpose, which makes the call hard to read. Rename them to describe what each flag means, without changing behaviour.

Right now the method builds two SqlParameter objects of type SqlDbType.Bit. One is for "@pDeleteDocument" and one is for "@pSobreEscribe", and both are set to 0. They go into spParams after "@pXmlFile", and the list is then passed to fu.ExecuteStoredProcWithResults along with the procedure name from the spAddDocumento app setting. The variables are called dParam3 and dParam4, numbered names that hide what each flag controls. This is a pure readability fix, so I give them names taken from the SQL parameters: deleteDocumentParam, and overwriteParam for the Spanish "SobreEscribe".

The parameter names, types, values of 0 and their order in spParams all stay exactly as they are. The stored procedure therefore gets the same input. I rename both the declarations and the later Add calls together. The variables are locals, so nothing outside this method should refer to them. A test would only need to confirm that the procedure still receives the XML, delete = 0 and overwrite = 0, in that order.